Entity snapshots passed to the logging service's TrackEventAsync overloads that take newEntity and oldEntity are silently thrown away, so audit logs never carry the before and after state of an object. Also, the synchronous TrackEvent does not actually wait for the publish, so failures vanish. Both snapshots should reach the log, and sync calls should block and surface errors.

The full TrackEventAsync overload in LoggingService accepts creationDate, newEntity and oldEntity, but LogTrackingCreateEvent has nowhere to hold the entities. So they are dropped before publish. The shorter newEntity/oldEntity overload is no better: it forwards to the overload taking module, action, object type, object id and message, and loses them right away. Separately, the synchronous TrackEvent in both LoggingService and RabbitMQBusLoggingService calls GetAwaiter() without GetResult(). That fires the task and forgets it, so a failing publish is never observed. I'll give the event NewEntity and OldEntity properties and extend its full constructor. The short constructor passes nulls. The Serilog handler adds "newEntity" and "oldEntity" context properties only when they are non-null, matching how the other optional fields are handled. Both services forward the values, and TrackEvent calls GetResult() so it blocks and rethrows.

In this test file, the client overload test should pass creationDate plus the two entity strings and assert they land on the published event. A new test subscribes a throwing handler to an InProcessBus and checks that TrackEvent on both services raises InvalidOperationException. That pins down the blocking behaviour. The RabbitMQ Serilog test should expect the two new properties.